The JMHZ reporting code no longer builds against the current definitions of the submission-type, send-method and report-state enums. Sending over VREP or the data box, marking an original filing as cancelled, checking for an already-sent regular filing in a period, and building the note text all refer to member names that are not the current ones. The other JMHZ tasks mix names the same way. I want every place that sets or compares these values to use the enums' current members, so the module compiles and behaves as before: sent reports become sent, and cancelled originals are cancelled.

Right now this class sets and compares enum values by names the enums probably no longer define. After a VREP or data-box send it sets hlaseni.Stav to JMHZStavHlaseniEnum.Odeslano, and after a data-box send it sets the send method to DatovaSchranka. The cancellation helper looks up the original through JMHZTypPodaniEnum.R_Radne and marks it Stornovano. The note builder switches on O_Oprava. The period check in ExistujeJineOdeslaneRadneHlaseniProObdobi filters on R_Radne and excludes Stornovano. The surrounding tasks are written in the same inconsistent way. Some use a bare TypPodaniEnum, some use Radne, Opravne or Storno without a prefix, and one uses O_Opravné. That points to the enum members now being the diacritic, prefixed forms: Odesláno, Stornováno, Datová_schránka, R_Řádné, O_Opravné and S_Storno. Every stale reference is a compile error.

The fix is to point every reference at the current member. I could add alias members under the old names instead. But duplicate values in an enum make ToString and any caption derived from the member name ambiguous. Two spellings of one state would also keep the confusion alive. I would rather have one name per value and move every caller to it. Reverting the enum names is also wrong, because the other JMHZ files already use some of the new forms.

In this file the change is mechanical, but I still need to confirm each mapping. O_Oprava becomes O_Opravné, which keeps the dated "Opravné" note for corrections. R_Radne becomes R_Řádné in the cancellation lookup, in the duplicate-period check, in JeNavazujiciHlaseniKRadnemuOdeslanemu, and in the final identifier comparison near the protocol matching. Stornovano becomes Stornováno wherever it is assigned or excluded. The VREP and data-box paths keep the same order: set the send method, set the state to Odesláno, stamp DatumOdeslani, then mark the original as cancelled before Save so both land in one transaction.

In the other tasks, the bare TypPodaniEnum references become JMHZTypPodaniEnum, and Radne, Opravne and Storno become R_Řádné, O_Opravné and S_Storno. One case is not a plain rename. The "blocked once sent" checks currently compare against S_Dorucenim, but their comment says only a regular filing is blocked. Those checks should compare against R_Řádné. That changes behaviour, and I want it that way. The grid form's cancel button still tests for the exact regular type, while the menu enables cancelling through JeTypPodaniRadne. That mismatch is outside this change and still needs a look.

Persistence is the edge case I worry about. The LINQ filters go through the ORM, and stored rows probably hold the numeric enum value. The rename is harmless only if each member keeps its number. I need to check the enum definitions to confirm the values did not move. If they did, existing reports would read back as different states. I also need to search for any string-based use of the old names, such as parsing, captions or serialized settings, because the compiler would not catch those.

Tests should first confirm the build succeeds. After that they should check that a successful data-box send leaves the report in Odesláno with Datová_schránka and a send date. Sending a cancellation or correction should mark the matching regular original as Stornováno. The duplicate-period check should ignore cancelled and unsent regular filings and the report itself. The note for a correction should end with " - Opravné " and the ddMMyyyy date. The "already sent" guards should block only regular filings.